On the altar's decomposition screen, the total piece count fails once any grade's subtotal reaches a thousand or more. The labels show comma-grouped numbers, and summing them breaks. The decomposition total should come out correct for large piece counts, not only small ones.

The per-grade subtotal labels lb_L_Sum, lb_H_Sum, lb_R_Sum and lb_N_Sum are filled through DefineClass.Comma3Format. The rare one, for example, holds rare_count * 4. Then puzzle_sum reads those same labels back with int.Parse. Once a subtotal is large enough to get a thousands separator, int.Parse probably throws on the comma, or at best misreads it. The total never reaches lbDecomposition. Small counts hide the bug, which is why it only shows for users holding many pieces.

I could sum the underlying counts directly instead of reparsing text. But the legendary and hero multipliers are set a few lines above and I'd have to repeat them. The least invasive fix is to parse through DefineClass.RemoveCommaFormat, the counterpart to Comma3Format, so the displayed values and the total stay consistent. I should check that RemoveCommaFormat returns an int and handles values without commas. A test should give enough pieces that one subtotal passes a thousand and then assert the formatted total.